When a reminder toast's snooze action arrives for an event that is no longer in the cache, the app should tell the user with an error notice instead of opening the event window. Nothing in the test suite covers this toast-activation path, so a regression could go unnoticed. I want a test that exercises the real activation entry point and confirms the user gets exactly one error notice.

The toast callback goes through `HandleActivation` on `Astral.WinUI.Program`. It is a non-public static method that takes the activation argument string and a second parameter, for which passing null should be acceptable here. I do not want to widen its visibility just for a test, so I will call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I will build an argument string like "action=eventReminder;eventId=gone;toasttag=normal.15;snoozeselected". The id "gone" is chosen so it cannot match anything cached. The user-visible result is raised through `MainWindowVM.Inst.PopupNotificationRequested`, so the test subscribes a handler that collects every `PopupNotifEventArgs`, invokes the method, and then unsubscribes. `MainWindowVM.Inst` is a shared instance, so unsubscribing keeps the handler from leaking into other tests.

The test should assert `notices.Single().Type` is `InfoBarSeverity.Error`. That checks both that exactly one notice is raised and that it is an error, not a silent no-op or a duplicate. If the method throws, reflection wraps the exception in a TargetInvocationException, which still fails the test clearly. I need `System.Reflection` and the popups namespace imported. I am also bringing in `Astral.Data`, which probably supplies a type the test relies on; that needs a look. No production code should need to change for this test.